Serializing a repair order to XML for an older schema version quietly changes the order itself. Notes that the old version cannot represent are deleted from the order. Procurement invoices are dropped or relabelled as plain invoices. The repair facility's numbering seed is overwritten. Any later use of the same object, including a write at the latest version, then sees the damaged data. Writing for an old version should change only what goes into the XML. The order, its notes, its invoices and its shared repair facility should come out of the write exactly as they went in.

Today the writer trims data for older versions by editing the live object. For versions before 18, it sets the shared RepairFacility's RepairOrderNumberingInitialSeed to 0 before calling its WriteFullXml. The note filters for versions below 22, 29, 31, 33, 37 and 38 all call RemoveAll directly on Notes. Below 37, it calls RemoveAll on Invoices to drop procurement invoices marked AlwaysHide, then walks the remaining invoices and relabels any with a Procurement source. The existing comments even say so outright: the seed is replaced "on the shared RepairFacility object itself", and the relabelling "changes the Source of the invoices held by this order".

The root cause is that the filtering was written as if the object were a scratch copy, but it is the caller's live order. Lean mode shows how odd this is. It writes an empty notes list anyway, yet the trimming has already removed notes from the real list. Attachments are already handled the right way: they are filtered into a new list with Where/ToList and that list is written. I want notes and invoices to follow the same pattern.

For notes, removal is the only operation, so a shallow copy is enough. I build a new List<Note> from Notes, run every RemoveAll against it, and pass it to both full-write branches. Invoices are harder because the relabelling changes each Invoice's Source. A shallow copy of the collection would still change the shared invoice objects. So for versions below 37 only, I make a real copy: serialize Invoices at SerializationVersion.LatestVersion through CollectionXmlConverter and deserialize into a fresh Invoices. The removal and relabelling then run on that copy. For newer versions I keep the original reference, so there is no extra cost in the common path. Cloning field by field would be fragile. The latest-version round trip carries every field the writer needs, as long as it keeps Source and ProcurementStatus intact, and that is worth confirming.

For the repair facility, the whole object is written by its own WriteFullXml, and the only change is one seed value. Copying the facility is more than I need. I capture the seed before the version check and assign it back right after the facility write. A null seed is saved and restored as null. The XML still carries 0 for versions before 18.

The purchase order writer has the same problem. For versions below 46 it downgrades ElectronicQuickOrder to QuickOrder on the object, and for versions below 31 it removes blank-ID items from the live Items list. It gets the same treatment: a local source value for the written element and a copied items list. Other version-dependent writers that the order calls are probably worth auditing for the same habit. I'll need to look at the credit memo backward-compatible writer and the contact writers before assuming they are clean.

Tests should write an order at an old version and then check the object itself. A version below 22 should leave EstimateReview notes in Notes. A version below 37 should leave AlwaysHide procurement invoices present, with procurement invoices still marked Procurement. A version below 18 should leave the facility seed at its original value. In each case the XML for that version should still exclude or relabel what it did before. A second write of the same object at the latest version should then match a write from a fresh object. Lean mode should still emit an empty notes element while leaving Notes untouched.